The cycle-breaking code that picks which edges to mark as cycle edges does not build against the current helpers. It still uses the two-key node priority queue under its old, unclear member names, and it asks for an acyclicity check through a graph-algorithms entry point that is no longer the one to use. I want it to compile and behave exactly as before, with the same cost-then-delta ordering and the same rule that an acyclic graph leaves the map untouched. The rest of layout depends on this step, so it must not drift.

Today the greedy pass builds a heap keyed on each node's cheaper side, with the matching delta as the tie-breaker. It fills the heap, repeatedly takes the minimum node, and, as edges get handled, pushes new priority and tie-breaker pairs for neighbours. The calls use m5u with H5R, g58 and j5x, names that say nothing about their role. Further down, the comparison-based variant returns early when the graph is already acyclic. A later pass unhides each removed edge one at a time; if the graph then has a cycle, it hides the edge again and marks it in cycleEdges. Both of those checks go through algo::LayoutGraphAlgorithms.IsAcyclic.

I'll point the queue at NodeTwoKeyQueue, using Add, RemoveMin and ChangePriority, and keep every argument and the order of calls the same. That way the min-cost, then tie-breaker order is kept as it is. I still need to check that ChangePriority accepts a priority moving in either direction. The recomputed costs here are not clearly only decreases, and a queue that only supports decreases would misorder nodes without any error. I also need to check that Empty has the same meaning.

For acyclicity I'll call TopologicalSorting.IsAcyclic(graph, new int[graph.Nodes.Count]). It takes a node-sized int array, probably as scratch space or an output order. Sizing it by Nodes.Count is correct because hiding and unhiding change edges, not nodes. I'll allocate a fresh array on each call rather than keep one around, so nothing left over from a previous check can leak into the next. In the unhide loop that costs one allocation per removed edge. That is cheap next to the check itself, and I'd rather keep it simple. I also have to confirm that the new check sees the graph as it is while edges are hidden, the same way the old call did. Otherwise the re-insertion pass would wrongly keep or drop edges.

Tests should cover three things. An acyclic input must leave cycleEdges all false, since callers rely on starting from an all-false map. On cyclic inputs, reversing the marked edges must leave an acyclic graph, and the re-insertion pass must not keep an edge whose return closes a cycle. A small graph with equal costs but different deltas should also produce the same edge choice as before, which checks the tie-breaking.